The report-generation routines that build payment notices all pass an "is this page empty" flag to InsertReportPayment, but every routine keeps it in a local with a different, misleading name. Here it is TotalRow; elsewhere it is iRecCount, resultCount or istatus. None of these names says what the value is: 0 when the page's data table has rows and 1 when it has none. Readers take it for a row count or a status code. The flag should carry one consistent name that states its meaning in every routine, and behaviour must not change.

In CrePaymentRepName_RoomXH there is a local declared as int TotalRow. After the loop that sums the je column of tb into TotalAccount, it is set to 0 when tb.Rows.Count > 0 and to 1 otherwise. The existing comment already notes that it is always 0 at that point, because the block runs only when tb has rows. The value is then passed as the ninth argument to InsertReportPayment in each branch of the strCompSymbol switch ("<>", ">=", ">", "="), just before the literal 1, which the comment describes as the page flag. So TotalRow is never a total or a count. It is an emptiness flag, and its name invites someone to "fix" it into a real row count.

The same pattern shows up under different names in sibling routines: iRecCount set from dtContent.Rows.Count, resultCount set from dt.Rows.Count, and istatus set from mydt.Rows.Count. Each feeds the same argument position of InsertReportPayment. The cause is plain naming drift between routines that were written alike, not a logic fault.

I will rename the local to iIsEmpty in every routine, so that anyone grepping for the argument finds one name with one meaning. I also considered a bool, or collapsing the if/else into a single expression. Both would change how the value is computed or what type is passed. InsertReportPayment takes an int in that position, so a bool would need a conversion at every call site. I am keeping the int and the existing if/else, and only renaming. The comment about the value always being 0 stays, with the new name in it, because it still describes the behaviour accurately.

There are some edge cases to get right. In this routine the variable is declared without an initializer and is only definitely assigned through the if/else. Renaming keeps that structure, so definite assignment is unaffected. iIsEmpty must not already exist in scope in any of these methods, or the rename will clash. It is worth checking each method before renaming. Every call site inside each switch must use the new name. A missed one will fail to compile, which at least makes omissions loud. Other report routines, in files beyond the ones I have open, probably follow the same pattern and need the same rename. I still need to look through them.

No behaviour should move. Any test should show that for a page with rows, InsertReportPayment receives 0 in the emptiness position and 1 as the page flag, for each comparison symbol whose amount condition holds. It should also show that no insert happens when the condition fails. Comparing the inserted rows before and after the rename, for the same inputs, would be the most direct check.